A moving platform that has already run once and gone back to its green resting state should react to the player again. A second trigger should carry it toward (5, 1, 0) as usual. Today the level tests stop at the first reset, so nothing checks that a platform can be re-triggered.

Both platform tests run 20 steps and then assert that the platform sits at (2, 1, 0) and is green. That covers only the first cycle. I will trigger the same platform with the player again and check that it moves on. In the first test I run 30 steps and use Scene.Near against (5, 1, 0), since the smoothed motion will not land exactly on the target. In the second test I run only 5 steps and assert that x is already past 4. That variant probably moves much faster, so a loose bound is enough.

The reason these checks can fail lies in PlatMoving. Its arrival test stays true every physics step while the platform is parked at the target, and also, for a platform that moved sideways or down, while it falls. So InitFall starts every step, even once canFall is set. I will make InitFall do nothing once canFall is already set. I will also clear canReset when the platform turns blue and waits out its delay, so a pending reset probably cannot interfere with the next move.